When an incoming purchase invoice is entered, the pickers for related documents show too little to choose from. The output invoices offered for a sales return show only their number, and the debit notes show only the client name. Each should also show series, issue date and net value (for output invoices) and date and value (for debit notes), so the user can tell similar entries apart. Separately, linking an item to a fixed asset's maintenance drops the asset's work unit. These selection flows need to keep the right data, and tests should hold that behaviour in place.

Right now the asset-link dialog, when it accepts, copies the asset's id, fleet code and description onto the link, plus the chosen speciality and the hour-meter reading. It never copies `UnidadeDeTrabalho`, so an item tied to a vehicle loses its unit ("Km" or similar) as soon as the dialog closes. The data carriers for the two pickers are also thin. `NotaDeDebitoProxy` has only `Id` and `NomeDoCliente`. The nested type that holds an output invoice has only `Id` and `NumeroNotaFiscal`. The grids built from them can't show a date or an amount because those fields don't exist.

The fix is small on the data side. I'll give the debit-note proxy `Data` and `Valor`, and give the output-invoice entry `SerieNotaFiscal`, `DataDeEmissao` and `ValorLiquido`. The asset dialog will also assign `UnidadeDeTrabalho` from the selected asset, right after the description. Whatever queries fill those proxies must populate the new fields, and the grids must show them as columns. I still need to look at both before I'm done. I'd rather widen the existing carriers than add a second lookup per row when the user picks. The picker already has the rows in hand, and one richer query is cheaper and simpler than extra lookups.

Since most of this is wiring between the purchase-invoice view and its modal dialogs, I'll cover it with form-level tests in the existing test class. I'll use the `Telas` helpers to answer the modal dialogs.

The first test is a sales return (`IdTipoDeEntrada` 4) from customer 8 dated 2026-12-10, which already references invoice 2190. Opening the picker should list that customer's output invoices, and 2190 should already be checked. I'll uncheck everything except 2214 and confirm. The note's referenced list must then contain only 2214's id, not 2190 plus 2214, and the view model's `NumerosDasNotasFiscaisReferenciadas` must read "2214". The grid shows numbers with a thousands separator ("2.190"), so the test reads `FormattedValue` rather than the raw cell.

The second test selects an item row and links it to asset 3 with speciality "Mecânica" and reading "1234,5", typed with a decimal comma. It then checks several fields on the item. `Destino` should become the corrective-maintenance text, and the asset should carry id 3, fleet code "VL-01", work unit "Km", the speciality, and 1234.5. The work-unit check is the one that fails today.

The same test then switches the entry type to 11, picks debit note 2 by setting `CurrentCell` on its row, and expects `IdNotaDeDebito` 2 with the description "2 - João Batista Ferreira". Both tests depend on the test data having those customers, invoices, asset and debit note, so I'll check that the fixtures provide them.